Hardware queries in the collector leave the WMI result collection undisposed. Only the searcher is cleaned up, so each query leaks COM-backed resources until finalization. Since the collector runs repeatedly, every query should release its results promptly, whether enumeration finishes or stops early.

Query is a lazy iterator. It builds a ManagementObjectSearcher under a using and then enumerates searcher.Get() directly inside the foreach. The searcher is disposed when the iterator finishes or is abandoned, for example when FirstOrDefault stops after the first item. The ManagementObjectCollection that Get returns is never disposed, though. It wraps unmanaged WMI enumeration state, so it only goes away when the finalizer gets to it.

The fix is to bind the result of Get to its own using local before the loop. Because the using sits inside the iterator body, it is disposed by the same iterator Dispose path as the searcher, so early exit through FirstOrDefault is covered too. Locals are disposed in reverse order, so the results go before the searcher, which is the right order. I also update the summary comment to say that the results are disposed along with the searcher.

The yielded ManagementBaseObject items are separate objects, and this change does not dispose them. Callers probably read their properties right away, but that still needs a look. A test should pin down that abandoning enumeration after the first item still disposes the collection.